Applying a change from the main window only works for the 7B10 lighting controller. Parts on the 7B12, 7B16 and B926 controllers get no new style or colour when edited and applied. Only the first focused part reliably reaches its device, so a Select-All edit loses the rest. A part taken out of an all-sync group never has its own setting sent again. Every edited part on every supported board controller should reach its hardware after Apply, including parts leaving a synced group. The tests should attach all four controllers and check what each one receives.

Today the test device side attaches a single simulated 7B10 board and re-inits only Device_7B10 on every Prepare. The static `started` flag guards the one-time start. On later calls the code points Class_INI.DirPath back at the temp folder, reloads CLEDParser, and detaches and reattaches the board. In the apply path, the style switch handles only _7B10 and _7B10_LED and always goes through NUC126_7B10_Set_LED_Data. List_FocusIndex is documented as "the first is reset on the device". The effect loop skips parts whose LEDEffect is false but leaves their Array_DeviceEffectCounts entry alone. So once a part leaves a synced group, its count is probably already non-zero, and its own setting is never resent. That is why three things go wrong: applies to other controllers go nowhere, multi-part applies lose all but one part, and un-syncing has no visible effect.

On the device side, I route 7B12_LED, 7B16_LED and B926 through the same lighting-mode enum as the 7B10. The board controllers number their modes alike, so one TryParse covers them. Each controller is staged and sent the way CRazer_SyncHandle.IlluminationMonitorMB does it. For the 7B12, every header of the part gets set, then Set_AllBoard sends the block. For the 7B16, the Corsair and lighting headers fold onto _7B16_WATER, then Set_AllBoard sends. For the B926, board sync is turned off, the style is set on the three onboard areas plus JRAINBOW1, and Set_SendLedSetting(false) sends it. I could write a separate apply routine per controller, but reusing the mode mapping keeps one switch and matches how the sync handler already drives these chips. In the effect loop, a skipped part gets its count reset to zero. In SynchronizeApplyAllEffectData, each focused part gets main_control.ResetItem as it turns LEDEffect back on, so every focused part is sent, not just the first.

The test scaffolding has to follow. DeviceSide attaches all four controllers, 7B10, 7B12, 7B16 and B926, and re-inits all four devices on each Prepare. Tests also need extra parts in the list, such as parts on the 7B12 or B926. So I keep the shipped lines in a static field and add Store(params string[] more), which writes the base lines plus extras and reloads the parser. Because `lines` is only set on the first call, a null check replaces the `started` flag. Prepare calls Store() with no extras, so each test starts from the same stored parts even if an earlier test added some. I also add a Block helper that returns ten bytes of the last 0x52 feature report from a given offset, or an empty array if the device has none yet. That way assertions don't each repeat the ContainsKey-and-Skip pattern.

Edge cases: a device that has received nothing must not throw, which the empty-array fallback handles. DeviceClassTests works with the bus directly, so it should detach everything in its constructor. Otherwise the four controllers DeviceSide left attached would leak into its enumeration. The 7B16 header folding needs checking against what the chip actually exposes.

The tests should pin down four things. A Select-All apply of JRGB (area 1) and JCORSAIR (area 53) must land both blocks, Flashing 3 and Breathing 2, in their colours. SettingInfo must return to "0|", and because the apply is asynchronous that check should wait rather than assert once. An apply after an all-sync apply must reach the edited part while IOCover stays out of its own effect. And parts on the 7B12, 7B16 and B926 must show their style in those devices' reports.